AGGREGATE with the LARGE, SMALL, PERCENTILE and QUARTILE functions (for example 16 or 18) and the "ignore errors" option (for example 6) still returns an error when the array argument holds error values. For example, an array formula like AGGREGATE(16,6,A1:A5/(A1:A5>3),1) should skip the #DIV/0! entries and give a result, as Excel does. Plain PERCENTILE should keep stopping at the first error.

The loop walks the array argument cell by cell. It converts each value with IsTypeFunction.ReadFile, and it returns the first TFlxFormulaErrorValue it meets. Only doubles are counted, and other converted values are skipped. So whenever AGGREGATE hands an array such as A1:A5/(A1:A5>3) to this code, the first #DIV/0! ends the whole call, whatever option was given. calcState.CurrentMembers seems to be the flag that says errors should be left out. I am inferring that it is set from AGGREGATE's options, and I still need to check where it is assigned. The smallest fix is to `continue` past error cells when that flag is on and keep the early return otherwise. That leaves PERCENTILE and the other direct callers as they are.

A test should use A1:A5/(A1:A5>3), which gives errors for the first three cells and then 4 and 5. AGGREGATE(16,6,…,1) should give 5.0 and AGGREGATE(18,6,…,0.5) should give 4.5. PERCENTILE on the same array must still return ErrDiv0.